When the loot table rolls for a drop, both rolling methods compute the failure share of the range twice: once when sizing the range and again when offsetting the roll. Nothing guarantees the two evaluations agree, and if they differ the failure and item odds drift from what the table describes. Each roll should use one failure weight throughout, so the drop odds stay predictable.

Both rolling methods build the total range by adding `(int)Mathf.Round(failureChance() * DROP_CHANCE_WEIGHT_MULTIPLIER)` to the item weights, pick a roll with `UnityEngine.Random.Range(0, weight)`, and then subtract the same expression again. A roll at or below zero returns no drop. The comment relies on the two amounts being identical: the failure weight extends the bottom of the range so the items keep their whole range after it. If `failureChance()` can return a different value on the second call, the bottom band no longer matches what was added. Items at the top could become unreachable, or the failure band could grow past its share. I haven't checked whether `failureChance()` is pure or cheap, so I treat it as possibly varying and possibly costly.

The fix is to evaluate it once per roll into a local `failureWeight`, then use that value both for the total and for the offset, in both methods. I could cache the value on the table, but that would go stale if the chance changes between rolls, so a local is the right scope. The `weight > 0` guard and the `roll <= 0` failure rule stay as they are. A test should stub `failureChance()` to return a different value on each call. It should then assert that the offset equals the amount added to the range, and that every item remains reachable.